Several methods in the image/thumbnail code return bare numeric error codes instead of the named error constants used elsewhere. These are 64u for a missing folder, 99u for a bad index range, 96u for an empty ID list, and 13u for an image that is not found. Nearby code already uses names such as DPPMWare.DPP_ERR_INTERNAL_ERROR. The literals are hard to read, are easy to get wrong, and make it hard to search for where a given error comes from. Every error return should use the named constant.

Today the folder-loading path sets err to 64u when the folder does not exist and the script-composite case does not apply. It still notifies an empty thumbnail list so the view clears. The range method returns 99u for reversed or negative indices. Two list methods return 96u on a null or empty list. The image-size lookup returns 13u when no image with a matching ThumbnailID has a positive full size. In the two list methods, result is already initialised to DPPMWare.DPP_ERR_INTERNAL_ERROR, so mixing named constants with literals is just inconsistent.

I plan to swap each literal for its named constant in DPPMWare: DPP_ERR_DIR_NOT_FOUND, DPP_ERR_INVALID_INDEX, DPP_ERR_INVALID_PARAMETER and DPP_ERR_DATA_NOT_FOUND. Before relying on them, I still need to confirm that each one exists and carries exactly the current value (64, 99, 96, 13). If any is missing or has a different value, this stops being a pure rename and callers would see different codes. If one is missing, I would add it there rather than keep a literal. I also don't want to introduce a local enum or constant here, because the codes belong with the rest of the DPPMWare error set.

The comments next to the checks still mention "99u" and "96u". They should probably be reworded to name the constant so they don't drift. Behaviour should not change. A test should check that each guard (missing folder, reversed or negative range, empty list, unknown thumbnail ID) returns the same numeric value as before, compared against the named constant.